In this driver, the legacy tariff schedule is built on a separate Legacy copy of the tariff model classes, and the enum of day kinds is also taken from there. Code that expects the shared tariff model types cannot take these schedules as they are. The legacy path should use the same model types as the rest of the driver, with no special-cased copies.

Right now the file imports the Legacy, DLMS and base Model namespaces. It also has a block of using aliases that forces TariffScheduleModel, TariffBlockModel, SeasonDaysModel, SeasonDayModel, SeasonTimeModel and DayKind to resolve to the classes in Model.Legacy. A comment explains that the legacy schedule is built on that copy. Because of this, every schedule this file builds is typed against the Legacy classes, not the shared ones. I want to drop the aliases so these names resolve through the ordinary namespace imports.

I could instead re-point each alias at the base Model namespace. That would keep six aliases for no real reason, so removing them is the simpler choice. One risk: if any of these names still exists in more than one imported namespace, the compiler will report an ambiguous reference, so I need to check that each name resolves to exactly one type. DayKind needs the same check, since enum values built here have to match what consumers compare against. A test should build a legacy schedule and confirm that its blocks, season days and day kinds are the shared model types that downstream code accepts.